The kitchen-panel order rows in the sale view are broken. Tapping a row does not open the order. The status dot never takes the right colour for the order's stage. The per-row action button shows no label, runs nothing, and does not hide when an order has no action. The view's bindings refer to property and command names that the order and sale view models apparently no longer expose, so Avalonia resolves nothing. Staff need the panel to work as before: the row opens the order, the dot reflects the stage, and the action button works.

The row template for panel orders is built in code, and every binding is a string path resolved by reflection at runtime. The row button binds its Command through a FindAncestor RelativeSource to "DataContext.OpenOrderCommand" on the nearest UserControl. The dot toggles brand, ink and muted from IsActive, IsReady and IsIdle. The action button reads IsActionPrimary, ActionLabel, ActionCommand and HasAction. Nothing checks these names at compile time. When the view-model names drift, each binding quietly resolves to nothing, and the UI degrades without an error.

The view models probably expose OpenPanelOrderCommand on the sale view model, and IsNewStage, IsReadyStage, IsPreparingStage, ActionIsPrimary, ActionText, PrimaryCommand and HasPrimaryAction on the order item. I still need to confirm each of those names before relying on it. I will align the view with the view models rather than rename the view-model members back, because the neighbouring templates in SaleView are being brought into line the same way. The view-model names are likely used by other code as well. Moving these templates to compiled bindings would catch the problem at build time, but that is a larger restructuring of code-built templates, so I am keeping the string bindings for now.

The dot comment says it can carry several colour classes at once if more than one flag is true. So the three stage flags should be mutually exclusive on the order item, or the colours will stack. The command still needs to resolve from the ancestor's DataContext, because the row's own DataContext is the order item. The control names, PanelOrderAction and the per-row name scope, stay as they are, so any lookup by name keeps working.

A headless UI test should build a row against a real order item and sale view model. It should assert that clicking the row invokes the open-panel-order command for that order. For each stage, exactly one dot class should be applied. The action button should show the action text, run the primary command, carry "primary" when ActionIsPrimary is true, and be hidden when HasPrimaryAction is false. It is also worth failing the test on any binding errors the log reports.